The bank-details form still refers to the account type by an enum name that no longer matches the model's account-type enum. This probably blocks the build. The generic bank-account icon should still appear when a German bank code has no bank-specific icon.

When a German IBAN is filled in, the form looks up a bank-specific icon through AcctIcon.GetBankIconName with "DE" and the bank code. If that lookup returns null, it falls back to AcctIcon.GetAcctTypeIconName for the generic Giro account type. The result is prefixed with ICONNAME_ACCTICONPREFIX and set on m_aBankNameStaticComp. The account-type member used for that fallback is probably no longer called Giro in AcctTypes. The other banking forms are moving to Bank, Portfolio, Asset and similar names, so I switch this reference to AcctTypes.Bank and leave the lookup order and prefixing as they are.

The surrounding comment still speaks of the generic Giro account icon. That describes the same fallback, so it can stay. I still need to check that GetAcctTypeIconName maps AcctTypes.Bank to the same icon name the old member produced. Otherwise the fallback icon would change or disappear for banks without their own icon. A test should use a bank code with no bank-specific icon and pin down that the fallback icon name matches the generic account icon. A second test should pin down that a code with its own icon still gets it.